The header-building code for curve and symbol tables is hard to read because its local variables have meaningless or misleading names. Examples are `thisThoroghFix` for the running output column, `thisThorouHeaderSpan` for the 1-based curve counter, `i1` for the field position, and similar names like `item5` and `index2` in the sibling services. Anyone touching the merge or description logic has to reverse-engineer what each counter means first. Please rename these locals so they say what they hold. Generated headers, merged blocks and descriptions must come out exactly as they do today.

This method lays out a three-row header. Row 0 holds symbols or forward curves, row 1 holds descriptions or type, and row 2 holds fields or formulas. Column 0 is reserved for the timeline. Both branches keep a cursor that starts at 1 and advances by `size` after each curve, and that cursor is named `thisThoroghFix`. In the bond-curve branch there is also `thisThorouHeaderSpan`. It is incremented at the top of every loop iteration, so it is really a 1-based curve ordinal. The method uses it to pick the matching entry from `CurveDescriptions`, with `Count <= n - 1` falling back to an empty string. Finally, `i1` fills `fieldValues` position by position. None of these names says any of that. The existing comment about the cursor starting at 1 has to do all the explaining.

The cursor becomes `column`, because it is the output column into `values` and the column offset passed to `blockAddress?.Add(row, column)`. The curve counter becomes `curveNumber`, which keeps the 1-based meaning. I am deliberately not converting it to a 0-based index, even though that would simplify `curveNumber - 1` in two places. Changing the increment order or the comparison is exactly the kind of thing that turns a safe rename into an off-by-one, and this task is rename-only. `i1` becomes `fieldIndex`. The inner `for` loops already use `i` and `j` in ordinary ways, so I leave them alone. I also keep the `values0_` and `valuesDescription_` arrays as they are to limit the scope.

The two branches each declare their own `column` inside separate blocks, so there is no shadowing or redeclaration problem. I do need to make sure no inner scope in either branch already declares a `column` or `curveNumber`. Inside the loops there is an `int i` that is both a loop variable and is used as `column + i`, and that is fine. The rename has to be applied at every use. In the forward-curve branch those are the three `values` row writes, both merged-block addresses for rows 0 and 1, and the increment. In the bond branch they are the symbol row, the optional row-0 merge, the description row write, the always-on row-1 merge, the field row, the bold block and the increment. If any one use is missed, the code will not compile, so the compiler catches partial renames here.

The same cleanup applies to the related services that produce symbol tables. There, `item5` holds a symbol's description and becomes `symbolDescription`. `index2` starts at -1 so that its first increment lands on the first symbol's description, and it becomes `descriptionIndex`. The comment explaining the -1 start stays, because the name alone does not explain that. Other services in the project may use the same odd naming pattern. I will search for `thisThorough`-style identifiers to catch them, but I will only change names, never logic.

Edge cases are unchanged by construction. A description list shorter than the curve list still yields empty headers. Whitespace descriptions still become empty. The row-1 merge for bond curves still happens whether or not `MergeSymbolHeaders` is set. The forward-curve branch still merges rows 0 and 1 only when that flag is on.

Since behaviour must not move, tests should pin the current output rather than anything new. For a bond-curve request with two curves of different field counts, the test should assert the exact `values` grid and the block list, including the addresses and sizes of the merged and bold blocks. It should also check that a missing second description gives an empty row-1 cell at the second curve's starting column. A matching forward-curve case with `MergeSymbolHeaders` on and off should confirm the column offsets start at 1 and advance by `size`.